Thumbnails are cached by the image's base name and the requested size only. Two different images with the same base name, such as beach.jpg and beach.png, or beach.jpg in two different folders, end up sharing one cached PNG. Whichever is cached first is then shown for the other, so users see the wrong picture in the effects list. Each distinct source file should get its own cached thumbnail. A thumbnail should still be made only once per image and size, and read back from disk on later requests.

Today GetThumbnailFile builds the cache name as "{base}-{W}x{H}.png" under PathToThumbnails. The base name comes from the source path with its folder and extension stripped. When the thumbnail is requested, the method reads that file if it exists and only calls GenerateThumbnail when nothing is found. So the first image with a given base name fills the slot, and any later image with that base name gets its bytes. The name also records the requested size, not the size after aspect correction, and that part is fine.

The fix is to put something that depends on the full original path into the name. I'll add a hex hash of originalFilename between the base name and the size, giving "{base}-{hash}-{W}x{H}.png". I keep the readable base name at the front so the cache folder is still easy to browse. I also want the deletion path to keep working. It enumerates files matching fileNameWithoutExtension + "*" + ThumbnailFileExtension, so keeping the base name as the prefix means that wildcard still finds every size. I'd rather not use the full path itself as the file name, because it has separators and could get long. I use string.GetHashCode because it is at hand. I still need to confirm that its value is stable between runs on the runtime this targets. If it is not, a cached file would not be found again after a restart.

The deletion code itself does not change. Its comment has to say that the wildcard now covers "-hash-WxH" rather than "-WxH". The class summary, the GetThumbnailFile summary with the beach example, and the comment before the GenerateThumbnail call also talk about name and size, so they need updating to describe the hash. Thumbnails already on disk in the old "base-WxH" form will simply be missed and made again. They still match the deletion wildcard, so they can still be cleared.

A test should pin down a few things. Two sources with the same base name, in different folders or with different extensions, must produce different thumbnail paths at the same size. The same source and size must always map to the same path. The deletion wildcard must still match the new names. Ideally the test also checks that the generated name keeps the requested size even when the image is scaled.